Opening the element upgrade view throws an exception for any element whose material table repeats an item id. Unused slots are often all zero, so this is common, and the required-material list never gets built. The view should open normally and show the needed items. When an id repeats, the amount from the later slot should be the one used.

Right now `UpdateElementUnit` fills `m_NeedItems` with five `Dictionary.Add` calls. Each call keys on `System.Convert.ToUInt32(equipElementSet.Val1..Val5)` and stores `equipRankSet.ValN * nItemNum`, where `nItemNum` becomes `equipRankSet.Val6` when `nIndex == 0`. The existing comment already admits the flaw: `Add` throws whenever two material ids are equal. Elements with fewer than five materials probably pad the spare slots with zero ids, so two or more zeros are enough to trigger it. When that happens the method aborts before `SetItemUnits()` runs, and the view is left empty.

I'll switch to indexer assignment. A duplicate key then overwrites the earlier entry, and the later slot's amount wins. Summing the amounts is the other obvious choice, but I'm not sure repeated real ids are meant to add up, and for zero ids the amount makes no difference. I'll rewrite the comment to say that the later amount is kept.

A zero key still lands in the dictionary. I should check whether `SetItemUnits` already skips id 0 or would render a blank unit. A test should cover an element with several zero ids: no exception, and `SetItemUnits` is reached. It should also cover a repeated nonzero id, where the last slot's amount is the one stored.